The abstract widget base carries its own visibility flag, and a separate visibility exists on individual child widgets. So there are two sources of truth. A hidden container silently stops drawing, stops hit-testing and returns nothing from item lookup, which is confusing. Visibility should be decided per child widget only. The base should always draw its panel, hit-test purely on its bounds, and search its children, with hidden children still skipped where that applies.

Right now IWidget keeps a private isVisible field with a public IsVisible getter and setter, and guards four paths with it. HitTest returns false when hidden, FindItem returns null, and Draw and DrawOverlay return early. Alongside that, DrawOverlay already filters children by item.IsVisible, so Widget probably has its own visibility. Having both means a flag set through an IWidget reference can hide a whole subtree in a way that is hard to trace. I want the base to stop owning visibility entirely. That means dropping the field, the property, and all four guards. HitTest becomes a plain inclusive bounds check on ComputedX/ComputedY plus Width/Height. FindItem goes straight to scanning children from last to first, returning the first one that is IsInteractive and passes HitTest.

The obvious alternative is to keep the base property and just delete the child-level checks, but I think visibility makes sense per child, so the base is the thing to remove. I still need to confirm that Widget declares its own IsVisible and that Widget and Draw still compile against it. Any caller that sets IsVisible on a screen or panel through the base type has to be found and changed, because those containers will now always draw. Tests should pin down a few things. HitTest must respect the edges inclusively. FindItem must prefer the topmost interactive child and skip non-interactive ones. DrawOverlay must still skip children whose IsVisible is false.